Platforms built on the newer platform base cannot yet be used wherever a platform supporting real-time applications is expected. Their register info also cannot give a network client (host name or IP address). A register info with a fixed connection also cannot impose its connection type. Close these gaps so such platforms fit the existing tooling.

Today this register info inherits ConnectionType from its base and holds the address only as IPAddress. A subclass that describes a fixed connection has no clean hook for forcing its connection type. Code that speaks of a network client has no property to read. I route ConnectionType through a virtual ConnectionTypeInternal. The public override stays a plain pass-through, and a fixed-connection register info overrides only the internal property. That keeps the override point narrow. It also avoids each subclass redefining the outer ConnectionType with its own getter and setter. The odd Internal naming is a small cost for that.

For the network client I add NetClient, backed by a virtual NetClientInternal that reads and writes IPAddress. A host name and an IP address then share one stored value with no second field to keep in sync. Setting either property changes the other, which is the edge case to watch. In parallel, BasePlatformNG takes on IRTApplicationSupportingPlatform with empty defaults: no applications, menu items disabled and hidden, commands returning null. Concrete platforms opt in by overriding these.

Tests should pin three things. NetClient and IPAddress mirror each other in both directions. A subclass overriding ConnectionTypeInternal is reflected through ConnectionType. A bare BasePlatformNG reports no real-time applications.